When the user picks an existing file in the retrieve-file dialog and triggers one of the custom file actions, the action does not learn which file was selected. It should receive the highlighted file. When the dialog ends any other way, no leftover file name should be reported.

In the selection handler, the code builds the path from e.Folder and e.FileName only to test File.Exists. That result enables or disables every control in d.Controls, so the custom actions become available exactly when an existing file is highlighted. The combined path is then thrown away, so resultFileName never holds the file the action should work on. The simplest fix is to store that combined path in resultFileName at the point where it is already computed, and reuse it for the existence check. Re-deriving the selection after the dialog closes does not look workable, because the selection is only reported through this event.

Storing it on every selection has a side effect. If the user highlights a file and then cancels, or the dialog ends with any result other than ResultEnum.FileAction, a stale path would be left behind. So after the dialog, in the branch that does not already handle the outcome, I clear resultFileName unless result is FileAction. I still need to check how the earlier branch, the one that can set ResultEnum.Abort, uses resultFileName, so the two do not conflict. An empty e.FileName leaves the previous value in place. That is probably fine, since the controls are disabled in that case.

A test should check three things. A file action reports the highlighted full path. A cancel after highlighting a file yields an empty name. Selecting a file that does not exist keeps the actions disabled.